The constructor of the riding result builds every ground and motion value through one local helper whose name, `El`, says nothing about what it does. Anyone reading the stat table code, or the comment about what must be set before ground stats are built, has to find the helper's body to learn that it clamps a stat and records a table row for it. I want the helper to have a name that says plainly that it produces a stat. The computed values, the table rows and their order must stay exactly as they are.

Inside the `RidingResult` constructor, a local function named `El` computes each stat. It takes a display name, a unit, a start value, an innate bonus, an added bonus, lo and hi limits, a source note, a bound that defaults to .3f, and a `flat` flag. Going by the comment above it, it clamps the result to a band around start (−min(bound, 25%) to +bound, or ±5 when flat), then to lo..hi, and then applies the rider scale. A start of zero or less skips the clamps and adds no row. Every field of the `Ground` `RideStats` initializer is built with it: Jog, Sprint, Turn, Acceleration, Brake, Response, Climb and Steps. So are four of the five arguments of `Motion`: jump height, swim speed, and the two jump caps, which are used only when `p.JumpHeight > 0`.

The trouble is only the name. `El` could mean element, elevation or anything else, and it appears a dozen times at the points where a reader is trying to follow the numbers. The comment "El reads Rows, Curve, rider and trial" also depends on the reader already knowing what `El` is. I'll rename the helper to `Stat`, which fits the `RideStats` it fills and says what each call returns: one stat value, with a table row as a side effect.

I considered other names. `Row` would mislead, because the function returns a float and skips the row when start is zero or less. `Clamp` describes only part of the work and could be confused with the general clamp helpers. `Element` is barely clearer than `El`. I'll keep it as a local function and not move it to a private method. It captures `Rows`, `Curve`, `rider` and `trial` from the constructor, and that ordering is exactly what the existing comment warns about. Passing those in explicitly would widen the change for no gain.

Before I settle on `Stat`, I need to check that nothing else in scope uses the name: no member, nested type or static import called `Stat` in this class. Otherwise a local function could shadow it or make calls ambiguous. The calls that rely on default parameters, such as Climb passing `true` for `flat`, keep the same parameter order, so nothing shifts. Within the two jump-cap ternaries, the pass-through branches (`p.JumpSpeed`, `p.JumpReach`) are untouched by the rename. The comment that names the helper must change to the new name, or it will point at something that no longer exists.

A local function can't be referenced outside its method, so no other file can call `El` directly. Other files in the project still need a look to confirm none of them mentions the old name in comments or docs. The comments about member order (Rows[0] as Jog, Rows[2] as Turn) and the Jog-versus-sprint rewrite stay valid, because the initializer order doesn't change.

This is a pure rename, so tests should show that nothing moved. Existing tests should pass untouched. Where coverage is missing, a test should fix the `Ground` values and the `Rows` order for a known profile: Jog at index 0 and Turn at index 2. It should also confirm that a stat with start of zero or less adds no row, and that the jump caps pass through unchanged when the jump height is not positive.